In the menu assistant's print flow, refreshing the printer list discards the printer the user already picked, even when it is still installed. The chosen printer should stay selected unless it has disappeared. The print preview also needs an accurate page count for the built document.

The view model keeps AvailablePrinters and SelectedPrinterName. I want one place that refills the list with Replace and only falls back to the default or suggested name when SelectedPrinterName is blank or no longer among the installed names. Adding a check at each caller would spread the rule around. An empty list with a stale selection also falls back, which is right. Probably every spot that loads printers should call this helper, and I still need to check those callers.

To count pages I go through the FlowDocument's IDocumentPaginatorSource paginator. The paginator can have a page size that differs from the document's own PageWidth and PageHeight. So I copy those over, but only when both values are finite, because a FlowDocument can report NaN for an unset size. Then I call ComputePageCount and read PageCount. Tests should check three things: a still-installed printer stays selected, a removed one is replaced, and the page count follows the document size from BuildPrintDocument.